Several UI classes use local variable names that misdescribe what they hold. In ServerInfoPanel.ShowServer, for example, the TextureRect for the target's artwork is called "artifact". Readers are misled when scanning the code. The names should say what each variable is, with behaviour left exactly as it is.

In ShowServer I fetch the %TargetArtwork TextureRect and keep it in a local named artifact. Then I set its Texture from ServerPresentation.InspectionArtwork(target), its TooltipText from the server's Description, and its MouseFilter to Pass. "Artifact" suggests a game item, not a picture of the target. Renaming the local to targetArtwork matches the node's unique name, so the lookup and the variable read the same. I considered inlining the GetNode call into each assignment. That would look the node up three times and make the lines harder to read, so a single well-named local is better.

This is part of a wider sweep of misleading names: texture for a NinePatchRect, margin for a CenterContainer, cyan for a title label, completion for the statistics button. Each rename is local to one method or file and keeps the same node paths and calls. No behaviour changes, so existing tests should pass untouched. A compile is the main check that every use of the old name was updated.